The tank shape decides whether to rebuild by comparing its cached measuring range against the distance to the bottom. The shapes themselves are built from the measuring range. When that range changes, no rebuild happens, so the drawn tank goes stale. It should redraw whenever the range it is built from changes.

Right now the rebuild check compares _previousMeasuringRange with _distanceToTheBottom.Value and then caches that distance. The field name says "measuring range", and the shapes are built from GetMeasuringRange(). So the cache is tracking the wrong quantity. If the measuring range changes while the distance to the bottom stays the same, the check returns false and the drawing goes stale. I'll compare against GetMeasuringRange() and store that value instead. I'm not renaming the field or adding a second one, because the field already means the measuring range.

The guard `_distanceToTheBottom != null` stays, so the check still only runs when the distance argument was given. GetMeasuringRange() probably depends on that value, and it still needs a look. Calling it twice is fine if it's a pure getter. The comment should be updated to say the comparison is against the range the shapes are built from.

A test should change the measuring range with the distance fixed and expect exactly one true, followed by false on the next call. It should also confirm that a null distance never triggers a rebuild through this branch.